Module1 declares sinh and cosh twice. This file binds them to msvcrt.dll through DllImport, and another partial file declares the same names. The class should have one managed definition of each hyperbolic function, with no dependency on the C runtime DLL.

Right now this file declares sinh and cosh as extern methods that P/Invoke into msvcrt.dll using Cdecl. Another part of the partial Module1 declares the same two names as externs bound to an unresolved "<Unknown>" library. The same member is therefore declared twice across the partial class, and calls depend on a native CRT DLL being present. In the other file I am replacing those externs with managed bodies: sinh and cosh forward to Math.Sinh and Math.Cosh, and ceil, tanh, ldexp, modf, _isnan and the factorial arp get the same treatment.

With that in place, the copies here are redundant duplicates, so I drop them rather than turning them into wrappers a second time. Callers in this file keep calling sinh and cosh by the same names and pick up the single definition. A test should check sinh and cosh against Math for ordinary values, zero, negatives and infinities. It should also confirm the class compiles without any msvcrt binding left.